The 10-player table screen has several small faults. While the action buttons are hidden, the Bet button still shows, only greyed out. When a card is dealt on the main thread, the card-slide sound does not wait for the short pause meant to come before it. Seats that arrive in lobby mode, before I sit down, land in the wrong place. Each of these should behave as intended.

In the block that hides the action buttons, FoldBtn, CheckBtn, CallBtn and RaiseBtn get IsVisible = false, but BetBtn only gets IsEnabled = false, so it stays on screen. Setting its IsVisible to false instead makes it match the others. The later lines that set FoldBtn.IsEnabled = true probably re-enable the buttons for the next turn, so BetBtn should keep working once it is shown again. In the card-dealing lambda passed to Device.BeginInvokeOnMainThread, Task.Delay(300) is called without being awaited, so it does nothing. Making the lambda async and awaiting the delay gives the pause before the slide sound without blocking the UI thread. The catch is that anything after the await now runs later, so other updates can interleave.

In the user-seat handler, Player_Pos is always passed through Get_Table_Relative_Pos. That is wrong in lobby mode, because before I sit the server's seat number should be used as it is. I limit the remap to when SubsCommand is not "Lobby". A test should send a lobby USRST for seat 10 and expect playername10 to show that user.